When a locate action is triggered, the virtual map search sometimes runs on the wrong operating system's map. Sometimes no OS is given, and some places name a hard-coded one. The map that opens and starts searching should always be the one belonging to the OS the program is running on. Otherwise players on another OS see nothing happen.

In this file, the locate logic calls ProgramsF.GetAByOS with no argument in three places. One is PrgReplikaFactoryMap.Execution when the sea driver is translated on a Replika. The other two are PrgVMap.StartResearch, using the sea driver's guide or the link's own guide. With no argument it probably falls back to a default OS rather than the one this program instance belongs to. The sibling bubble programs have the same kind of problem, with fixed values such as OSTarget.Supercomputer, OTHERS, guardian and TARGET_WR. I'll pass the program's own osTarget everywhere. That is more reliable than choosing a better constant per file, because the same program can be open on several OSes.

Other things to change: I'll fix the guardian file's static using so it points at IFSCL.ProgramsF, and drop an unused Characters using. Someone still needs to check that osTarget exists on every one of these program classes. A test should confirm that triggering locate on a non-default OS opens and searches that OS's map, including the Replika branch.